When the buzzer mode is set to the first option, whatever is in the buzzer time box goes straight into a 16-bit conversion. An empty, non-numeric or out-of-range entry throws and breaks the settings write. A bad value should not crash the write, and the rest of it should carry on.

At the moment, when cboBuzzerMode.SelectedIndex is 0, the code passes Convert.ToInt16(txtBuzzerTime.Text) straight into AIProtocol.SetDL30xBuzzer. An empty box, letters, or a number outside the Int16 range makes that conversion throw. Any other index sends the fixed code 251, so those modes never read the text box and cannot hit this. I'm switching to Int16.TryParse into a local and only calling SetDL30xBuzzer when the parse succeeds. I'm not wrapping the whole thing in a try/catch. This way the bad-input case is handled right where it happens, and the later steps still run. I'm also updating the comment so it says the typed interval is sent only when it is a valid 16-bit integer.

One edge case: if the parse fails, the interval command is skipped completely, and `ret` keeps whatever SetDLBuzzerEnStatus returned. The lines after this probably need a look to see whether the user should get some feedback when that happens. Tests should cover four things for index 0: a valid value is sent, an empty string does not throw, a non-numeric string does not throw, and 40000 is not sent. They should also confirm that other indexes still send 251.